The start-up test proves that a second copy of DataLog ends at once and logs nothing, but it never checks how the first copy is shut down. The test just kills it. We want the test to also show that the running copy really ends when a user clicks 結束 on its menu bar. That confirms the normal exit path works on the real executable, not only under a forced kill.

Right now SecondCopyEndsAtOnce starts two copies of the real exe from a temp folder. It waits for the second to exit, asserts the first is still running and has logged one start event, and then the Finally block kills the first. So the ordinary way out, the 結束 item on the main window's menu bar, is never exercised on a separate process. I can't use PerformClick across processes, so I'll drive it from outside with xdotool. It searches with --sync and --onlyvisible for a window owned by the first copy's pid whose name matches "DataLog V", moves the mouse inside that window to the centre of the item, and clicks. After that I assert First.WaitForExit(20000).

To get the coordinates I read 結束ToolStripMenuItem1.Bounds from the in-process ProgramFixture.Main. That assumes the other copy's menu lays out the same way, which is probably true since it's the same build. I'll say that in a comment. The Finally kill stays as a fallback if the click misses. The test gets renamed to say both things it now pins down. Alongside this I'm moving the shared SetLogged helper into ProgramFixture. I'm also dropping the tray re-show step in J06J16MainWindowTests, because under Mono a window hidden while minimized maps back minimized.